On the admin page that bulk-changes users' level, a level value with an apostrophe in it breaks the update statements. Also, when a level has a large space size, the FTP quota written to UserAccounts comes out wrong, because the byte count overflows. The result is a negative or garbage QuotaMax. The level value should reach the reg and UserAccounts tables intact, whatever characters it holds. The quota should equal the level's space size in bytes for any realistic size. The single-user edit page has the same quota problem, and both pages should behave the same way.

When the "all" box is checked, the handler runs one `update reg set [level]=...` over the users matched by `ViewState["where"]`, or over every user when that is empty. Otherwise it loops over `userselect` and runs the update per user. In that per-user path it also fetches the level through `leveldal.GetLevelInfo` and rewrites the user's UserAccounts row. Every one of those statements splices `level.SelectedValue` straight into the SQL text. The user name beside it already goes through `SqlSafe`. So a quote in the level value ends the string literal early and the statement fails. In the non-zero `Spacesize` branch, `QuotaMax` is built as `int.Parse(Spacesize)*1024*1024`. That arithmetic is done in `int`, and `Spacesize` is probably in megabytes. A large enough size therefore overflows and wraps before it is turned into a string.

The fix follows what the file already does for user names: pass `level.SelectedValue` through `SqlSafe` at each of the five places it is concatenated. Moving everything to parameterized queries would be a bigger rewrite. `ExeSql` takes only a finished string, so I am keeping to the existing helper. For the quota I parse with `long.Parse`, which makes the whole multiplication 64-bit. Casting only the result would be too late, since the overflow has already happened. The zero-size branch writes `QuotaEnable=0` with no multiplication, so it needs nothing beyond the `SqlSafe` wrap. `GetLevelInfo` still receives the raw `SelectedValue`, which is correct because it does its own lookup.

The single-user edit page builds the same `QuotaMax` expression. It needs the same `int` to `long` change there, so that a level's quota does not depend on which page assigned it. A test should assign a level with a large `Spacesize` and check that `QuotaMax` equals that size times 1024*1024, with no sign flip. It should also use a level value containing an apostrophe and check that it lands unchanged in both `reg.level` and `UserAccounts.Groups`, in both the "all" and the selected-users paths.